The drone that spawns with the player shows up and animates, but it never attacks during a raid. It should get its AI skill from its container's configuration, which is Strike, and use it on the nearest monster. This makes the drone actually help in combat.

In the start-of-game raid test, the drone is only checked for being born with the player: it is initialised, has an animator, and shares `CombatTool.first` as its basic controller. Nothing checks whether it fights. In `UavThirdFightComponent`, `SkillList` starts as an empty list. A drone whose skills are never loaded from the container's skill ids therefore just sits with nothing to cast and raises no error. I'm dropping that eager initialiser, so a missing skill load fails loudly instead of quietly. The code that fills the list from the uavcontainer skill ids and uavskilldata still needs a look, so that the list is always assigned before the AI ticks.

The test should pin down two things. First, `sync.GetSkill(903)` resolves to the skill named "Strike". Second, within 3000 ms `sync.CurSkill` is non-null and `IsInCd()`. That shows the skill was actually cast at a target, not merely registered. Both checks go before `WinTheRaid`, so the monsters are still alive to be struck.